The helpers that read hardware and OS details through WMI (network adapter configuration, operating system, computer system product) create ManagementClass objects and instance collections and never release them. Each call leaves native WMI resources waiting for the garbage collector, which can add up in a long-running process. These objects should be released as soon as each lookup finishes, and the returned values must stay the same.

Right now each lookup builds a new ManagementClass for a WMI class name (Win32_NetworkAdapterConfiguration, or the name taken from WindowsAPIType for Win32_OperatingSystem and Win32_ComputerSystemProduct), calls GetInstances to get a collection, loops over it, and then drops both objects. ManagementClass and ManagementObjectCollection are both IDisposable and sit on top of COM/WMI handles. Nothing here disposes them, so the handles live until finalization. That is the whole problem, and it is a leak of resources, not of correctness. The fix is to put a using declaration on the class and on the collection in all three places. Inside the existing try blocks these dispose at the end of scope on every path, including early returns and thrown exceptions. I prefer this to explicit try/finally because it matches the shape of the code and keeps the bodies unchanged. It needs C# 8 or later, so the project's language version probably needs a check.

The objects yielded by the loops are not disposed by this. That matters less, but it is worth a later look. Behaviour stays the same: the first IPEnabled adapter wins, the last OS instance wins, and Caption and OSArchitecture are still joined with no separator. Other methods that use WMI the same way should probably get the same treatment. A test should confirm that the returned strings and dictionary match what they were before.